Two failures in the physics material extra-infos setup. First, looking up a template by GUID throws as soon as any col-name filter has no template assigned. That is common while a filter list is half-configured, and lookups are expected to work even before OnEnable. Second, when two filters reference the same template, or two templates share a GUID, filling the blob dictionary throws on the duplicate key. The lookup should ignore empty filters. Shared GUIDs should be tolerated and produce one blob per GUID instead of an exception.

GetPhysicsMaterialExtraInfosTemplate walks _physicsMaterialsExtraInfosColNameFilters and reads PhysicsMaterialExtraInfosTemplate.GUID on each entry without checking it. Any filter with an unassigned template therefore makes the lookup throw, and its summary even admits this. FillDictionnary already skips null templates. But it calls ConvertToCurve, builds a PhysicsMaterialExtraInfosBlob and adds it keyed by GUID for every filter with a template, so a repeated GUID hits Add and throws, which its summary also states.

For the lookup, I add a null check before comparing GUIDs. A null entry is simply passed over and the scan carries on, so a matching template later in the list is still found. For the fill, I check ContainsKey on _physicsMaterialExtraInfosBlobDictionnary first and continue if the GUID is already present. The alternative is overwriting through the indexer, but that would build and drop an extra blob, and the blob probably holds native memory that then never gets disposed. Skipping early also avoids converting the same template to curves twice. When two different templates share a GUID, the first filter in list order wins, which matches what the linear lookup returns. Both doc comments need updating to describe the new behaviour.

Tests should check three things. A filter list with a null template in front of a matching one still returns the match. Two filters pointing at one template fill without throwing and produce exactly one dictionary entry. Two distinct templates with the same GUID keep the first one's blob.